In the test helper that reads values from rendered HTML, the pattern that locates a named select element is copied three times, in OptionValue, Options and Selected. Any fix or tweak to how a dropdown is found has to be made in all three places, and they can drift apart. The lookup should live in one place so all three helpers always find dropdowns the same way, with no change to what they return.

Right now OptionValue, Options and Selected each start by running the same Regex.Match against Html. The pattern matches a select tag whose name attribute equals the given list name and continues non-greedily to the closing tag, with RegexOptions.Singleline so it can span several lines. After that, each helper does its own work on select.Value. OptionValue finds the option whose decoded text equals the argument and returns its value attribute. Options returns every decoded option text. Selected returns the decoded text of the option marked selected. Only the first step is duplicated in all three, so that is what I move into a private method that takes the list name and returns the Match. Each caller keeps the rest of its logic as it is.

I return the Match itself, not its string value, so the callers keep using select.Value and nothing else in them changes. The list name is still concatenated into the pattern without escaping. I keep that as is for now, because escaping it would change matching behaviour and this change is meant only to tidy up. Behaviour should be exactly the same as before. The existing tests that use these three helpers are the check: they should pass unchanged, including when a select has no selected option or no matching name, where the helpers see an unsuccessful match with an empty value.